When an error occurs in Studio, the engine's error handling is supposed to show an error report dialog, but the WPF shell never makes that dialog available. The error report probably fails to appear, so users never see what went wrong. The report dialog should open whenever the engine handles an exception.

The shell's Unity setup registers the UI services, the input box and the list box selection dialogs, and the file dialog. It registers no dialog viewer for the engine's ErrorReportViewModel. StudioEngine.HandleException presumably resolves IDialogViewer<ErrorReportViewModel> to show the report, and with nothing registered for that interface it has nothing to display. I want to register it beside the other dialog registrations, mapping the generic IDialogViewer to DialogViewer<ErrorReportViewModel, ErrorReportDialog>. That follows the existing pattern, whereas building the window inside the engine would tie the engine to WPF. I also add a short comment saying who consumes it.

DialogViewer now keeps the view model it gets from its factory, so the caller can fill ViewModel and then call ShowDialog() and get that same instance. The registration is a plain RegisterType, so each resolve creates a new viewer, which is fine. A test should resolve the viewer from the configured container, set the view model, and confirm that ShowDialog uses that same instance.